Nothing in the test suite pins down what happens when a mirrored entity is later grown over time with the "keepFlip" option on a changeDisplayParameters action. We want coverage showing that the level-four mill, after being flipped with scaleX -1 and then scaled to 1.2 over 300 ms with keepFlip, ends up still mirrored, at -1.2, with no errors logged. Without it, a regression that quietly un-mirrors entities during timed scaling would go unnoticed.

The existing action tests on the level-four mill cover effects that run through its own feature callbacks, such as pulses and the flag part. None of them covers chaining two changeDisplayParameters actions where the second keeps the flip. I want a test that builds the chain directly rather than relying on a level script that happens to do it. ActionFabric.loadFromJson parses each action from a JSON string through JsonSerializer.createFromText. The two actions go into an IndexedList, and ActionBase.processAllActions runs them against the mill, with a completion callback that sets a flag. Running the chain needs a feature as context, so I'll take the mill's "turn" feature from its FeatureCallbackRegistry descriptor. That probably means any existing feature works as the owner here. This needs the ni.game.logic.actions and ni.serialization usings.

The key point is the order. The first action instantly sets scaleX to -1. The second animates scaleX to 1.2 over a duration of 300, which the comment above the test describes as a third of a second, with keepFlip true. The test should pin the final value of TransformComponent.GetScaleX() at -1.2 to three decimal places. Checking only the magnitude would hide a sign loss. I'll wait up to one second for completion, which gives slack over the 300 ms tween. Then I'll assert that BootedGame.TakeErrors() is empty, so parsing or runtime issues surface. Intermediate frames aren't checked. Only the end state and the absence of errors matter here.